The first splash-screen script is hard to read and carries an unneeded dependency. In Start, a single variable with the meaningless name `aa` does two jobs. It first holds the screen height, then becomes the suffix for the logo texture and the divisor for the logo scale. The file also imports Boo.Lang, which nothing in it uses, so the script depends on Unity's legacy Boo library for no reason. Please tidy this up so the code says what it means and drops the stray import. Splash behaviour must stay exactly the same on every platform.

In Start, `aa` takes Screen.height and is printed. A switch then keeps 480, 960, 1024, 2048 and 1136 and forces any other height to 1024. On Android, or in the macOS editor, it is overwritten with 320. The value then picks the texture through "tex/gui/g5logo"+aa and sets the scale, either 960f/aa*xscl or 960f/aa. The name `aa` hides all of that. I'll rename it `sh`, which already matches the "sh=" in the print message. I'm not splitting it into a separate logo-size variable, because the switch deliberately narrows the height to the set of available logo sizes, and that same narrowed value is the one the texture path and scale use. One consistently named variable keeps the flow identical while making the intent readable.

The `using Boo.Lang;` line can go. Nothing in the visible code uses a Boo type, and the import is probably left over from an older conversion. One thing needs checking first: if anything in the unseen part of the file says `List` or `Hash` and relied on Boo.Lang to resolve it, removing the import would stop it compiling. A project build will show that quickly. The `(float)1` cast passed to SetScale is redundant, because an int argument converts implicitly to a float parameter, so plain `1` is enough. If SetScale has overloads, though, overload resolution should still land on the float version, and I'll confirm that.

Nothing else should change. Renaming a local variable and dropping an import has no effect on runtime behaviour. To verify, compare the printed "sh=" value and the loaded texture name for an unlisted height such as 1080 (which should load g5logo1024), for a listed height such as 960, and for the Android path, which should load g5logo320 scaled by 3×xscl.